In the quiz script, the three lists that hold parsed questions are named Content, Content1 and Content2. Their comments are misleading: the first is labelled as holding all data, yet it only gets listening questions. Anyone touching the random-draw or grouping code has to trace each Add call to work out which list is which. The lists should have names that state their contents (listening, reading, all questions), and the comment on the listening list should match. Behaviour must not change.

Today the parsing loop builds a content object for every JSON entry and appends it to Content2. It then builds a second copy and appends it to either Content or Content1, depending on the type-code check. Codes below 100 go to Content, which is the listening list, and everything else goes to Content1, the reading list. The comment above Content says "全部的数据" (all data), which is wrong. The all-questions method draws 15 random indices from Content2 and fills ZitherAll from them. Nothing in the numeric names says which list is which, so the wrong comment is easy to believe.

The fix is a pure rename: Content becomes ContentListen, Content1 becomes ContentRead, and Content2 becomes ContentAll. The listening comment gets corrected to "听类型的数据". I am deliberately not touching the split itself, the copy-per-list structure, or the separate note about code 100 being grouped differently in other methods. Those are behavioural questions and should not be mixed into a naming cleanup.

Since the fields are private to the class, the only risk is a missed reference. I still need to search the whole file for every use of the three old names, including the listening and reading draw methods, which probably index into these lists the same way the all-questions method does. A leftover reference would fail to compile, so the build itself catches misses. A check worth keeping is that, after loading the same JSON, the listening, reading and all lists have the same counts as before, and the 15-item ZitherAll draw still pulls from the full set.